The property-group row type that numeric properties report to has members with names that say nothing, such as A, Cyt, CyU and Bq. Call sites for value-change notification, the parent group, the accessor and the instance list are hard to read and easy to misuse. I want these members to have names that describe what they do, and every caller across the codebase should use them. Behaviour must not change. The aim is easier maintenance and review of the property code, not new features.

In this numeric property class, the integer setter and the path that stores positive infinity both call this.Bu().A(...) with the property, a flag, null, a property-kind value and true. That call is the row telling listeners a value changed, but nothing in the name says so. The units lookup checks instanceData.Cyt for null and then asks it for the UnitsAttributeName attribute, so Cyt is the parent group. GetDefaultValue and the grid visibility delegate both pass Bu().CyU or Bu()?.CyU along. That is the accessor that GetDefaultUnitSubTypeFor and IsVisibleIn expect. Because the names are opaque, readers have to reverse-engineer every call site.

I'm renaming the members on the type itself to NotifyValueChanged, ParentGroup and Accessor. The same pass covers Bq, B, A, O, C, c and Bt, which become GetInstances, CopyValuesFrom, FindProperty, Set, GetStringValue, WriteXml, ReadXml and Attach. I'm not adding forwarding wrappers or comments. That would leave two names for one thing and the old names would keep spreading. It is a pure rename: the arguments, the null-conditional on Bu()?.Accessor and the null check on ParentGroup all stay as they are. Other unclear names here, such as BU(), Bx(), ejo, ejL and ParentGroup.A, I leave alone for now.

Every caller has to move in the same change, or the build breaks. That includes the bindings object, the storage process code and the experiment scenario code. I still need to check whether anything reaches these members by string name, through reflection or serialization. If so, a rename would fail quietly. The compile is the main check. Beyond that, existing tests should still show the same notification when an integer value is set or infinity is stored. They should also still show units read from the parent group attribute, and the same default unit subtype for a given accessor.